Turning on continuous-list VUI or pivot VUI through the Xbox behavior does not work. The property is set on the behavior, but the setting never reaches the page or control the behavior is attached to, so voice commands for lists and pivots stay off. Setting either flag on the behavior should enable or disable that VUI mode on the element the behavior is attached to.

In the two property-changed callbacks for the continuous-list and pivot VUI flags, the code casts the dependency object `d` to `UserControl` and passes it to `VuiManager.SetIsContinuousListVuiEnabled` or `SetIsPivotVuiEnabled`. But `d` is the `XboxBehavior` that owns the property, not a control. So that cast yields null, and the VUI manager gets null instead of the element that should have VUI switched on. The fix is to take the behavior's `AssociatedObject` and pass it on as a `FrameworkElement`. Widening the type from `UserControl` also covers behaviors attached to other elements. Probably the VuiManager setters already accept a `FrameworkElement`; that still needs a look.

One edge case: the property can change before the behavior is attached, and then `AssociatedObject` is null. The early return above each callback probably guards against this, but I should check what it tests. If it does not, the value set early should be applied on attach. Separately, I am adding a `Localization` alias to the usings to clear up an ambiguous name. A test should show a page with the behavior, set each flag, and assert that VuiManager reports the mode enabled on the attached element.